In the effect overlay's draw routine, the local that holds the index of the first live effect slot is called `focusView`. The name suggests a view or camera, not a slot in the effect ring, which makes the font-sizing and projection-reuse logic harder to follow. Rename it so it says what it holds. Behaviour must stay exactly the same. It is part of a wider tidy-up of unclear local names.

The loop walks slots 0 to EffectCapacity - 1 and stops at the first index that has non-null `_text` and that `ring.IsLive(i, now)` reports live. That index then does two jobs. It is projected once to get `screen`, and the body height derived from it sets the font size, clamped to 14–28. Later, in the per-slot draw loop, the comparison `i == focusView` reuses `screen` so the same point is not projected a second time. Nothing about the value is a "view". It is a slot index into the same arrays (`_world`, `_text`, `ring.Born`) that the rest of the code indexes by slot. Calling it `focusSlot` matches that vocabulary and the comment above it about "the first live slot".

This is a pure rename. I have to update every use: the declaration, the assignment in the loop, the `< 0` early return, both `_world[...]` projections, and the reuse check in the draw loop. If one is missed, the code won't compile, so nothing can silently diverge. The -1 sentinel and the break-on-first-match stay as they are. No new test is needed beyond the existing overlay and ring checks still passing. The neighbouring test file gets the same kind of clarity renames, such as `msubjRed`, `ctrlEngine` and `newestLive`, so these should go together.